The pet explorer code still looks up pets through the old generic equipment data path. This includes the pet-ID array built from mission status and the meta lookup used to set each award's pet class. These lookups should use the pet/equipment meta API instead, matching how equipment names are now resolved elsewhere.

Today the method that builds the ID array walks m_arrMissionStatus and converts each entry with PetMeta.GetPetDataID. The award setup loops up to GetExploreMissionNum(). For each index it fetches EquipmentGeneralLogic.GetEquipmentDataItem(GetPets()[i]) and casts the result with "as PetMeta". That cast silently yields null if the item is not a pet meta. Elsewhere, equipment names have moved from GetEquipmentDataItem/GetTitleTextMapHash to EquipmentMetaBase.Create(...).GetNameId(). So this file is the remaining consumer of the old data path for pets.

I'll switch the conversion to PetMeta.GetEquipmentMetaId. I'll also fetch the meta directly through PetMeta.GetPetMeta, which drops the cast. I'm keeping the existing null check before calling GetPetClass and PetExplorerAward.SetPetClass. The new lookup probably can still return null for unknown IDs. I need to confirm that GetEquipmentMetaId takes the same input that GetPetDataID did, and returns IDs that GetPets' callers expect. A test should pin down that known pets yield the correct class per slot and that unknown IDs are skipped.